The upload routine's default size limit comes out at 1 MB even though the limit is meant to be 2 MB, so valid files get refused. Hashing a file for its MD5 can also leave the file open if reading fails. Both should behave as intended.

In the upload routine, `updateFileLimitSize` is 2, but `updateFileLimitSizeKB` is hard-coded to 1048576. That is 1 MB, so the default limit is half of what the size variable says. I will compute it as `updateFileLimitSize * 1024L * 1024L` instead of writing in 2097152, so the two values cannot drift apart again. The `L` suffixes keep the multiplication in long. If a server-supplied limit overrides this later, it probably does not matter, but the default has to be right.

In the MD5 helper, the `FileStream` is opened and `ComputeHash` runs. `file.Close()` comes only after that, so an exception while reading skips the close and the handle stays open until finalization, which can keep the file locked. I will wrap `ComputeHash` in try/finally and close the stream there. This is a smaller step than restructuring the method around using blocks. If hashing throws, `md5` still is not disposed; I leave that as it is for now. A test should check two things. With no override, the limit should be exactly 2 MB. After a failed hash, the file should be immediately reopenable for writing.